The "earlier results" row in the app browse list does not show text that reflects its state, and that text does not come from the language file. It should read as earlier results, as loading, or as failed, depending on the row's state. It should be localized, and it should update as soon as loading or failure changes.

The row view model exposes IsLoading and HasFailed as plain properties backed by SetProperty. SetProperty raises a change notification only when the value really differs. There is nothing the view can bind to for the row's caption, so the display text is probably fixed or built elsewhere and not localized. I want one computed Text property that picks among three language-file keys through Loc.Get, BrowseApps.EarlierResultsFailed, BrowseApps.EarlierResultsLoading and BrowseApps.EarlierResults. Failure takes precedence over loading, so a row that is somehow both shows the failed message.

Because Text is derived, it raises no notification of its own. Each setter should use SetProperty's boolean result and raise OnPropertyChanged for Text only when the backing value actually changes, so repeated sets still cause no extra UI work. Other files still need updating. The XAML template should bind to Text, and the three keys must be added to the language files. A test should check which text appears for each state combination, and that Text is notified only on real changes.